The key-handout form's "Anzahl" (number of keys) field should be a numeric entry so users cannot type non-numbers. When an existing record is loaded into the form, the stored count must still show up correctly in that field.

Right now the record-loading routine in frmSchlüssel opens a static recordset. When it is not at EOF, it copies Fahrer, Anzahl, Nr, AbgabeAm and Verloren into the controls, and it writes Anzahl through txtAnzahl.Text. Anzahl is a count, so it belongs in a numeric control, probably a NumericUpDown, with the name txtAnzahl kept. On that kind of control, setting Text is unreliable, because the validated numeric property is Value. So the loading code should assign the field straight to txtAnzahl.Value, the same way dtpAbgabeAm.Value is filled from AbgabeAm.

Edge cases: a NULL in Anzahl, or a value outside the control's Minimum or Maximum, would raise an error when assigned to Value. That still needs a look, along with the designer change for the control type. Any save routine that reads txtAnzahl.Text should probably read Value instead. A test should load a stored record and check that the control's Value equals the stored Anzahl.